The template search filter fails whenever both an ID and a description are given, because the two conditions run together with nothing joining them. Field references in the filter may also not resolve correctly. Searching by both values together should work and return templates matching both.

Right now the filter string is built in `sql` by concatenating fragments. If `encargado` is given, `Convert.ToInt32` parses it and `( IdPlantilla = @idPlantilla )` is appended. If `descripcion` is non-empty, `( NomTipoPlantilla LIKE @NomTipoPlantilla )` is appended right after it with no connector. With both inputs set, the result is two parenthesized predicates back to back, and that is not a valid expression. The names are also bare. With `ObjectParameter` in use, this is probably an Entity SQL `Where` over an ObjectQuery, where the default alias is `it`, so the fields should probably be written as `it.IdPlantilla` and `it.NomTipoPlantilla`.

I'll prefix both fields with `it.`. I'll add " AND " before the description predicate only when `sql.Length > 0`. That keeps the fix in the same inline concatenation style instead of switching to a list of predicates. This only holds if `sql` starts out empty here, which still needs a look. Any filters after this one probably need the same conditional connector. Tests should cover: ID only, description only, both combined, and neither given.